Managed code cannot create a new EnemySpawnPoint. The proxy only wraps native instances that already exist. Tests and tooling need to build spawn points from a local position, a player identity and a pattern. The native constructor should run so that the object is fully initialized.

Today EnemySpawnPoint has only the pointer-wrapping constructor. That constructor allocates nothing and runs no native initialization, so callers can only reach spawn points the game has already made. The class already declares a method-info field for the native three-argument constructor, NativeMethodInfoPtr__ctor_Public_Void_Vector3_GameplayPlayerIdentity_EnemySpawnPointPattern_0, but nothing invokes it. I follow the same shape as the matching constructors for SlowDownStack, SnapshotInterpolator and UnusedCharacterExtraGoldBonus. I allocate with il2cpp_object_new through the pointer constructor, then call the native .ctor with il2cpp_runtime_invoke and raise any exception. Writing the fields directly would skip whatever logic the native constructor runs.

The value types Vector3 and EnemySpawnPointPattern go by address. The identity goes as its object pointer. I use Il2CppObjectBaseToPtr rather than the NotNull variant, so a null identity probably passes through as a null pointer. A test should check that the position and pattern read back through the existing properties, such as _Pattern_k__BackingField, match what was passed. It should also check that a native exception surfaces as a managed one.